Test scripts call the game helper's Do method with player commands, but nothing happens when a command finds nothing to act on, such as a misspelt button name. The result is quietly dropped unless each test checks it. A command that does nothing should fail the test. Lookups should also accept an object's full path, so tests can target an object by the path the engine reports.

Right now Do simply returns whatever Player.Command gives back. From the existing Title test, which wraps it in Assert.Null, a null result probably means success and a non-null string describes what went wrong. Most calls ignore that value, so a click on a missing object lets the test carry on and fail later in a confusing way, or not fail at all. I'll make Do return void and assert that the result is null, passing the result as the failure message so the report says why. I prefer this to adding a second, checking variant, because silent failure is never what a test wants. The Title test's Assert.Null wrapper then goes away.

Find currently matches only by exact name or by a path ending in "/" plus the name. A full path, as produced by Engine.PathOf, would only match if PathOf adds a leading slash, which I haven't confirmed. Some new tests click Engine.PathOf(cell.transform), so I'll also accept an exact full-path match. Tests should show that a bad target makes Do fail, and that clicking by full path works.